The boost shop has two bugs. With a single item in a row, the layout sets that item's position to NaN. When a boost is removed, its slot display hides the icon but keeps the old boost, so later deletes or lookups by slot can still match a boost that is gone. Both should behave correctly.

The layout code sets extent to count * (singleExtent + spacing) and places each item with Mathf.Lerp(-halfExtent, halfExtent, i / (count - 1)). With one item the divisor is zero, so the ratio is NaN and the item lands at NaN. Even with several items, the total extent includes one spacing-plus-width too many, so the outer items sit wider than one pitch apart from their neighbours. I'll change extent to (count - 1) * (singleExtent + spacing) and step from -halfExtent by that pitch for each index. That drops the division completely and gives a single item x offset 0. Three items of width 1 with 0.1 spacing then land at -1.1, 0 and 1.1, and the comment should say so. The offset is still added to the world x, so placing each item at the root origin first still matters.

For clearing, the else branch only nulls SpriteRendererIcon.sprite and leaves CarBoost set. I'll call slotDisplay.SetCarBoost(null) there instead. SetCarBoost needs a null guard in the other file, because it reads boost.Icon. Tests should check that one item sits at x 0, that spacing matches the example, and that a cleared slot ends with CarBoost null.